The public surcharge-check wrappers cm_RinShouKenshuu_Kasan and cm_Ritou_Kasan still call their third parameter ho_flag. That name is easily confused with the HO_FLAG() helper and differs from the name used by the sibling cm_*_kasan entry points. The parameter should be renamed so these signatures read consistently. Behaviour must not change.

Right now cm_RinShouKenshuu_Kasan and cm_Ritou_Kasan take a bool named ho_flag and pass it unchanged to RIN_SHOU_KENSHUU_KASAN and RITOU_KASAN. Those convert it to 1 or 0 for the HC07 calls. Elsewhere the same kind of wrappers, such as cm_GanShinryoRenkeiKyotenByoin_kasan and cm_IryouAnzzenTaisakuJisshi_kasan, are getting renamed to renewFlagOn. That last one shows why: it tests the parameter and also calls HO_FLAG(), so the old name reads like the same thing as that helper. I give these two cm_ wrappers the same name, renewFlagOn, so the public entry points match.

I leave the internal RIN_SHOU_KENSHUU_KASAN and RITOU_KASAN signatures with ho_flag. They sit right beside the HC07 interop, and renaming them would widen the change for no gain. This is a rename only. Positional callers are unaffected, but any caller that passes ho_flag: by name would break, so I should search for named-argument uses. No new test is needed. Existing checks should still pass, and a quick check that true and false still give the same return values is enough.